The sample console program walks through the SI wrapper calls but does nothing with the assistive-device authorization service that the till program uses through COM. Anyone checking a setup against the test service has to write throwaway code to see whether that service answers. The program should also make the test call, list a person's quantity authorizations for an item, list the sender's supplier authorizations, and show the refusal text for a wrong password. Each printed line should carry the fields a till needs, so one run shows whether the whole integration works.

Right now Main runs the SI wrapper calls and ends with the Profun call made with a wrong password, which prints the refusal through the Result helper. Nothing touches the bradenex service. So I append a block that uses the same user, password and ws values and goes through IHtmServiceInterface, the COM-facing interface the till program sees, rather than through HtmHandler directly. The calls are GetTestResponse, then GetQuantityAuthorization for two kennitölur against item ISO 093024, then GetSupplierAuthorization, and last a wrong-password GetTestResponse.

These responses don't fit the Result helper. They carry an int success and an ErrorMessage, not an IResultItem, so I print success and ErrorMessage side by side. The other thing to handle is nulls. The tests show that a person with no authorizations comes back with qaOut.authorizations set to null, and on a refusal qaOut or saOut may be null as well. So I read test, qaOut and saOut with ?. and loop over an empty array when the list is null. For the second kennitala this prints just the header line and no crash. The DateTime fields print as yyyy-MM-dd, which keeps the supplier lines short and easy to compare with the contract period. On the final wrong-password line I trim ErrorMessage, as the SI output is trimmed. That call assumes ErrorMessage is not null on a refusal, and the tests suggest it holds a reason.

I need a using for bradenex and a reference to that assembly from this project. The exact values are pinned down in the xunit tests: authNumbers 41021 and 41388 for the first person, null authorizations for the second, two supplier authorizations, and the Icelandic refusal texts. The console output only needs to show the same data in readable form.